Closing an explorer or shutting down the add-in should tear down the explorer command bar items cleanly. Today the dial combo box's teardown reaches back through the explorer, manager, add-in and controller to detach its handlers, and the other items do similar things. So teardown depends on all of those objects still being alive.

Right now the combo box item's Deinitialize does several things before calling base.Deinitialize. It detaches ComboBoxChanged from comboBox.Change. It walks this.CommandBar.WrappedExplorer.Manager.ThisAddIn.Controller to drop the AccountManager.LoginStatusChanged and SettingsManager.DialedNumbersUpdated handlers. It also unhooks timerDialClearElapsed before stopping the timer. If any link in that chain is already gone during shutdown, teardown can break partway, and the timers are then never stopped. The call, presence and selection-dependent items follow the same pattern, so I'm changing them together. In each one I'll keep base.Deinitialize, the nulling and the timer Stop/Dispose calls, and drop the manual detaching.

I still need to confirm where these subscriptions are released after this. It is probably the base Deinitialize or whatever owns the controller. I should check that handlers on a stopped, nulled timerDialClear can't fire again.

Tests should cover the cases that exercise this teardown: a logout and login round-trip, with LoginStatus reading "Log Out" after logout; a client that starts after the host and then goes away; and explorer and inspector windows opening and closing. Items should keep updating through all of these, and nothing should throw.